Importing into an existing XML or text destination ignores the destination's own column names. The mapping pairs columns by position, but the output keeps the source names. When an existing XML table is appended to, values whose source and destination names differ are dropped. A text file gets the source header. Appending to an existing text file adds a second header, and in practice the file is always rewritten rather than appended to. Imports should write each value under its mapped destination column. Appending should add rows under the existing header, and Delete Rows should rewrite the file with the destination header.

Right now the XML path renames the source DataTable to the destination table name and then branches. If dsCurDataSet already holds a table of that name, each source row goes in with ImportRow. Otherwise the source DataTable itself is added to the set. ImportRow matches columns by name, so when the mapping pairs source "Customer" with destination "CustName" by position, that value is not kept, which is what the existing comment warns about. The text path hands sourceTable straight to writeTextFile, so any header row carries the source column names. It also passes IsFirstRowColumnName unchanged whether the file is being created or appended to, so an append would put a second header in the middle of the file. The caller that drives text imports always passes true for IsCreateNew. That means Append Rows never actually appends.

The root cause is the same in both paths: the data being written never takes on the destination column names. The mapping already holds them in destinationColumnCollection, in the same order as sourceColumnCollection and the data's columns. I want one helper that both paths call. It builds a new DataTable and names column j after destinationColumnCollection.ElementAt(j).columnName, keeping the source column's DataType. It then copies every row in through ItemArray.

Renaming the source columns in place looks simpler, but it fails when two columns swap names: the first rename collides with a name that still exists. A fresh table sidesteps that. It also belongs to no DataSet, so the Tables.Add branch no longer risks adding a table that already sits in another set, and I can rewrite that comment to match. The table name has to be set before the copy so the Contains check and the added table still use the destination name. For text, the header flag becomes IsFirstRowColumnName && IsCreateNew, so appended rows land under the file's existing header. The caller must pass IsCreateNew as mappedRadio != AppendRows, so Delete Rows and new files are written from scratch.

Edge cases: the helper indexes destinationColumnCollection by each source column position, so it assumes the collection has at least as many entries as the data has columns. That probably holds for how mappings are built, but it needs a look. Column types follow the source, not the existing destination. Since ImportRow then matches by name against the existing XML table, values should line up.

Tests should cover three cases. First, an existing XML Orders table with Id and CustName, appended to from a source with Id and Customer, should read back as "9 Cy" then "1 Ann". Second, a text destination with Delete Rows should be rewritten with an Id,CustName header. Third, appending to an existing text file should add the new row under the original header without repeating it, and the log should report one record transferred.